The value-selection list for a field in the champ value picker is populated through the temporary execution mode. Each entry is built from a record's whole string form instead of the field's own value. Empty values have no readable label. The list should show each field value as text, with empty values shown using the standard "empty" wording, and it should load through the lighter execution mode.

Today ChampValueSelectionVM passes EnumTypeExecution.Temporaire to its VoirValeurChampVM base, with a limit of 1000 and false as the last argument. When the list is refilled, ListeValeurs becomes a new MyObservableValeurTexteCollection built from each record's ValeurString. That string is probably a representation of the whole record rather than of the selected field's value. It also gives no clear text for a missing value. I switch the mode to EnumTypeExecution.Light, since this view only needs a quick preview of values. I keep the limit at 1000 and leave the other arguments unchanged.

For the labels I take the first column of each record, v[0], and call ToSecureString(Traduction.rs_Vide). Empty or null values then display the translated "empty" text and do not come out blank or throw. I still need to check that every record here has at least one column. I also need to confirm that Light mode returns the field at index 0. A test should pin this down: a record with a null value shows the rs_Vide text, and ordinary values show their plain string form.